The player controller drives everything through bare numbers. Its states are 0, 1, 2, 3, 5 and 6, and the camera states it passes are 0 and 2. Names like num2, flag, mask3 and gameObject2 add to it, as do redundant (bool) casts, base. and UnityEngine. prefixes and value: argument labels. Nobody can tell what SetState(5) means without searching the switch, and the bot subclasses copy the same numbers. Please make this class and its subclasses readable, with states referred to by meaning. Gameplay, animation, saved inventory and camera switching must behave exactly as they do now.

Right now PlayerControl keeps currentState as an int that starts at 1. Start moves it to 5, and every transition goes through SetState with a literal. The switch handles 0 as heading to a dig site, 2 as digging, 3 as hammering, 5 as idle and 6 as walking. FixedUpdate compares against those same numbers to decide when the agent has arrived. The trigger handlers call camera.SetState(2) on entering a FollowBottom collider and camera.SetState(0) on leaving it. The bot subclasses repeat the pattern. BotNachoSelectionScreen forces 2, BotPatoSelectionControl forces 3, and that one falls back to 1 after hammering. The meaning of each number lives only in the switch, and that is the real problem.

I'll refer to the states by name: GO_DIG, FREE, DIGGING, HAMMERING, IDLE and WALKING for the player, and Camera_in_formation.FOLLOW_X and FOLLOW_FREE for the camera. Each must carry exactly the value its literal had, so that every comparison and switch case resolves the same way. They have to be compile-time constants, because they are used as case labels. The subclasses inherit from PlayerControl, so they can use the player names directly. I still need to check that Camera_in_formation exposes FOLLOW_X as 2 and FOLLOW_FREE as 0. A C# enum would be tidier, but currentState, SetState(int) and CurrentState are int-typed and overridden in subclasses. Named int constants keep those signatures intact and don't ripple into every override.

While I'm in here I'll clear the rest of the noise, since renaming alone would leave the file hard to read. The (bool) casts go away. Unity objects, and AnimationState through TrackedReference, already convert implicitly in a condition, so if (agent) and if (anim["Fall"]) test the same thing. base.transform becomes transform. UnityEngine.Debug and MonoBehaviour.print become Debug and print, and UnityEngine.Object.Instantiate becomes Instantiate. The value: and doAnim: labels are dropped. The Awake loop stops shadowing the inventory field with a local array, so the this. qualifier isn't needed. Generic names become what they hold: added, items, index, nearestSite, nearestDistance, npcMask, pickupItemMask, playerMask, walkableMask, shownAvatar and hiddenAvatar. The condition !(SaveProgress.PlayerSaved != null) becomes == null.

A few spots need care. In GetNearesDigSite the start distance is the float literal 2.14748365E+09f. Writing it as int.MaxValue converts to the same float, 2147483648, so the <= comparison and the "last site wins on ties" behaviour stay put. The RaycastHit local is only ever passed as out, so it doesn't need a default initializer. The Start check on the toolNeeded object stays a Unity truthiness test, which keeps its destroyed-object semantics. In WaitForAnimation, the while condition on GetClip uses the same implicit conversion as before.

Nothing outside the player classes should need editing beyond the camera constants, and I'll keep public method names as they are, including the misspelled GetNearesDigSite. Callers may rely on them, and this is a readability pass, not an API change. The subclasses' FixedUpdate overrides and coroutines switch to the names in the same pass. That keeps the numbers from surviving anywhere in the hierarchy.

A test should pin down that each named state equals its old number and that the sequence of states is unchanged. Start should leave the player in IDLE. A tap on walkable ground should produce WALKING. Dig with a nearby unexcavated site should produce GO_DIG. Arrival should go to DIGGING or HAMMERING depending on the toolNeeded text. The hammer coroutine and victory should return to IDLE. It should also check that GiveItem persists only newly added items, that the saved inventory array matches the dictionary, and that entering and leaving a FollowBottom trigger still switches the camera between its two follow states.